The UI test harness needs to drive the new image tests. These cover install from the list, from the PC, single part and by drag, plus archives, boot image, rename, delete, clone, backup and Start MultiPart. Today it can only answer message boxes and file dialogs. It cannot fill in the program's own image name dialog or plugin chooser. It also cannot trigger the main window's drag and drop handlers.

A further problem arises when an answer presses OK and the program replies with a message box, for example when it refuses a name. That box is not answered, so the test stalls.

Answers go into a queue. A string becomes a file dialog answer, and any other delegate is enqueued as it is and probably run directly on the matched form from inside the `Answer_dialogs` timer tick. That is fine for a `DialogResult`. It breaks when the answer itself clicks a button whose handler opens a `MessageBox`. That box opens inside the tick that is still running the answer, so it is probably never picked up, and the test hangs. I want to wrap such a delegate so it is posted with `f.BeginInvoke` and then run through `DynamicInvoke(f)`. The tick then returns first, and the next ticks can answer whatever the handler opens. I prefer this to making the timer re-entrant, because it leaves the tick itself unchanged.

The `Handled` set also needs attention. Today a form leaves it only when the loop meets it again as not visible or not modal. A form that has closed and dropped out of `Application.OpenForms` is never met, so it stays in the set. If a dialog instance is hidden and later shown again, it would probably count as already answered. So I will prune `Handled` at the start of each tick of anything disposed or not visible. Then a single skip condition can handle the main window, `FrmWait`, invisible or modeless forms, and already-handled forms.

The image tests need small helpers. `Name` types each given name into `ImageName.TextImage` and presses `CmdOk`. Several names allow a refused name to be followed by an accepted one while the dialog stays open. `Plugin(i)` ticks an item in `FrmPlugin.LstPlugin` and presses OK. `Raise` calls a private `Frmmain` handler, such as `LstUFS_DragLeave` or `LstImages_DragDrop`, through reflection, because a real drag cannot be simulated. The helpers also depend on other code. Telnet cleaning has to strip a bare ESC[m. Remote archive names have to split on `Path.DirectorySeparatorChar` rather than a backslash, so that PC paths work on the test host.

The tests should pin down several things. A name the program rejects, followed by a good one, must end with the good image installed and the refusal box answered. The message box that reports installation, such as "New_1 installed", must show up in `Seen`. A dragged install must create the image directory.